The Kochava install tracker can be redirected away from its own reporting address. It accepts an alternative endpoint that was meant for a local tracker in tests and local runs. This is a way for installs to be posted somewhere other than Kochava. I want the tracker to always report to Kochava's own API address, and only the app id should be configurable.

Right now KochavaInfo holds an Endpoint alongside KochavaAppId. The Create(String) overload forwards to Create(String, Uri) with null. The tracker posts to _kochavaInfo.Endpoint ?? KochavaApiEndpoint, so any non-null Uri quietly overrides the real address. The override only exists to point at a local tracker. Because of that, a production construction path can send install reports elsewhere, and nothing prevents it. I could guard the override with a build flag or a config check, but that keeps the redirection in the type. Removing Endpoint entirely is simpler and leaves a single destination.

So I'll drop the Endpoint property, the Uri constructor parameter and the two-argument Create. I'll keep Check.NotEmpty in Create(String), and NoKochavaTracking will build with only a null app id. In the tracker, the request goes straight to KochavaApiEndpoint. Callers of the removed overload, probably tests or local run setup, need a look and a different way to intercept the request. A test should pin that Create(appId) yields IsEnabled true and that NoKochavaTracking yields false.